Looping rotation tweens with a nonzero delay do not behave as expected. The delay should apply before every repetition, not only before the first run. During that wait the object should hold its last pose, and the "Finished" callback should fire once per completed cycle. Timed looping effects depend on this being predictable.

The current test runs `RotationsLoop` on "h" with a delay of 0. So it checks that z reaches -22.5 a quarter second in, and that the call count stays at 6 a second later. Nothing covers how a delayed loop behaves across repetitions. I need to go through the loop handling in the tween code, which is probably in another file. I have to confirm that when a loop iteration finishes, the delay timer resets before the next motion. The object should stay at its end rotation while waiting, and the oncomplete target should get one call per finished cycle.

The test should fix these points. With a 0.5 delay, z is still 0 at 0.25s. By 1.75s, "h" has finished once, contributing 1 call alongside 3 each from the pingPong "g" and "i". z sits at -90 while the next delay runs. By 2.25s, "h" adds no new call, "g" and "i" add one each, and z is back at -22.5 after restarting from the start pose. Checking both angle and call counts at both points catches a delay applied only once, and a reset that happens at the wrong moment.